The test confirms that a saved application and its programs can be read back, but it does so by reloading one known file directly. It never checks what the application list actually shows per motor type. It should follow that real route: load all application files, group them by motor type, and confirm "Pump" appears under the registered motor with both programs.

Right now the test saves "Pump" with two programs, checks GetAllApplicationNames, and then calls Service.LoadApplication on the single file from harness.FileOf("Pump") to get the programs. That proves the file round-trips. It says nothing about the path the application tree takes, where every application file in the folder is read through the motor type repository and cached by motor type id before a branch is built. A mismatch between the saved motor type id and the registered motor would slip through.

I'll register IMotorTypesService in the harness container next to the other ApplicationListModule types. The test then clears the cache, calls LoadAllApplications, and asserts that the corrupted-file list is empty, because a swallowed ApplicationListException would otherwise hide a bad save. It takes GetPreservedApplications(harness.RegisteredMotor).Single(), which also catches duplicates. Then it checks the name "Pump" and the program names, and keeps the existing program-data assertion.